Directory changes on the file server get refused when the configured local root is not written as an absolute, canonical path, and the root check in the path-validation helper assumes backslash separators. Root comparisons should work regardless of how LocalRoot is written and on any platform.

In the directory-change handling, I build a DirectoryInfo for the requested directory and compare its uppercased FullName against m_zServerInfo.LocalRoot.ToUpper() as written in the configuration. If LocalRoot is relative, uses forward slashes, or contains "." or ".." parts, a legitimate directory under the root never matches the prefix and the request is refused. The fix is to normalize the root the same way as the requested path, by taking new DirectoryInfo(LocalRoot).FullName before uppercasing. That way both sides of the StartsWith come from the same kind of resolution.

The later helper already uses Path.GetFullPath on both root and candidate. However, it appends a literal backslash when normalizing the trailing separator. On a platform whose separator is "/", that produces a root ending in "\" that a resolved path never starts with. Using Path.DirectorySeparatorChar for both the EndsWith check and the append fixes this. Tests should cover a relative LocalRoot, a root given with and without a trailing separator, and a subdirectory of the root being accepted.